The window never tells the models what DPI the screen uses, and models size their drawings and pictures by that DPI. On scaled displays the output should come out at its intended pixel size, so the real screen DPI should be known once the window is up.

Today the window's constructor hooks KeyDown at window level and fixes the start size at 880 × 580, after InitializeComponent. Nothing here fills Model.DPIX and Model.DPIY, yet the models pass those values to Drawing. A new CAD picture step will take them too, and it turns a pixel target into WPF units by multiplying by 96 and dividing by the DPI. If the DPI stays unset, that step falls back to 96, and on a scaled screen the picture comes out the wrong size. What else writes these two properties still needs a look.

I read the DPI with VisualTreeHelper.GetDpi(this). I do it in a Loaded handler, not in the constructor, because the window probably has no presentation source before it is shown, and the value could then be a default rather than the monitor's. That call needs System.Windows.Media. Models built before Loaded run with whatever DPI is there, so the fallback for a DPI of zero or less still matters. A test should check that after the window loads at 150% scaling, DPIX and DPIY read 144, and that a recomputed model's picture matches its requested pixel size.